When the encoding list is saved to a file, the save dialog is created and shown but never released afterwards. Its resources linger until the garbage collector gets to them. The dialog should be cleaned up on every exit path, including cancel, an early return, and an exception.

Right now the method creates a SaveFileDialog as a local inside the try block. It sets FileName and Title from m_RM and calls ShowDialog. Nothing ever disposes it. The finally block only closes sw and resets the cursor. SaveFileDialog is a component that holds native resources, so each save leaves one behind until finalization. Wrapping just the dialog in a using block is awkward here because the method already does its cleanup in a single try/finally. Instead I declare sfd next to sw, ec and nItem, set it to null, assign it inside the try, and dispose it in the finally after sw.Close().

The null check matters. The method can return early, before the dialog is created, and the finally still runs in that case. Cancel and exceptions after creation go through the same finally, so the dialog gets disposed on those paths too. The behaviour users see does not change. There is little to test automatically beyond checking by hand that saving and cancelling still work.